The ⋮⋮ handle on the Variable column header in the RAM log view can be pressed and dragged: a drag starts once the pointer passes the slop threshold. But letting go over the header does nothing. Nothing accepts the drop, so the column never moves, and the feature looks broken. Dropping onto another header column should put the Variable column there, trading places with that column. The header cells, their widths and every row underneath should follow. Description should stay last because it fills the remaining width. Drops of unrelated data should be ignored.

Right now the header handle works only as a drag source. Press records `_hdrPressPos` and captures the pointer. Move opens a DataTransfer drag with our own format once the pointer has travelled 4px. Release clears `_hdrDragging` and drops the capture. Nothing on the header takes the drop, so the gesture ends with no effect. The row template also builds each Grid with hard-coded column indices, so even if the header changed, the rows would not follow it. I need a drop target on `HeaderGrid` and a way for freshly built rows to use the same column order as the header.

I'll keep a small permutation, `_colOf`, that maps each logical column to the column it is displayed in. It starts as the identity over the 14 positions. At the end of the row builder I remap every cell through it, so the template code that binds cells keeps using its logical indices. I prefer this to rewriting the template per order or moving ColumnDefinitions around. It is one array lookup per cell, and the header only needs its cells' column indices and two widths exchanged. A swap keeps the rest of the layout where it is, whereas a true insert would shift every column in between.

In the drop handler I first check for our format and return otherwise, leaving the event unhandled. I then walk the header's ColumnDefinitions, subtracting ActualWidth until the x position falls inside one. The walk stops before the last column. Forcing the index odd makes a gutter or handle column count as the content column after it. The source is wherever `_colOf[1]` currently puts the Variable column. If the target equals the source, or is the last column (Description), I do nothing. Otherwise I swap the Grid.Column of header children in those two columns, swap their widths, and update `_colOf`. The logical column that sat at the target moves to the source, found with Array.IndexOf, and Variable moves to the target. Then I reassign `ChannelList.ItemTemplate` so the rows are built again. Whether assigning the same template object actually re-realizes the rows in Avalonia still needs a look. I also need to check whether `ColumnWidthSync` copes with the swapped widths. The constructor has to call DragDrop.SetAllowDrop on `HeaderGrid` and add the DropEvent handler.

Tests should cover several cases. A drop over a content column, and one over the gutter just before it, should give the same swap. A drop on Description or on the Variable column itself should change nothing. A foreign payload should be ignored and left unhandled. Two drops in a row should keep `_colOf` a valid permutation, with header cells, widths and rebuilt rows all in agreement.